The version-dispatch and v1 read/write code for the device configuration block is hard to follow. The raw version word and the raw high-voltage-limit value are both held in variables called `uInt`. The block's start position is held in `num`, which every fixed-offset reset refers to. The doc comment on `Read_v1` even has to say "num plus a constant". I'd like these renamed to say what they hold, and the redundant casts around them simplified. The byte layout, the rejected version values and the null/65535 handling must stay exactly as they are, since this code reads and writes device flash.

`FromBytes` reads a 32-bit word with `formatter.GetUInt32` into `uInt`. It rejects 0 and `uint.MaxValue` as unwritten flash, then casts through `int` to `DeviceConfigVersion` before looking it up in `dicReadHandlers`. `Read_v1` and `Write_v1` each copy the incoming `offset` into `num`. They then reset `offset` to `num` plus a fixed constant (12, 44, 68, 88, 92, 96, 112, 120, 450) before each field group. `Read_v1` also reuses the name `uInt` for a `ushort` holding the raw high-voltage limit, where 65535 means "off" and becomes null. Neither name says anything about its role, and `uInt` means two different things in one file.

I'm going to rename the version word to `rawVersion`, the block start to `position`, and the limit value to `rawLimit`. I'll also update the `Read_v1` summary so it talks about `position` rather than `num`. `position` fits the comments that describe fields as sitting at a fixed distance from the block start. The "raw" prefix makes clear these values are untranslated storage before the enum cast or the hundredths scaling. I don't want to go further and replace the `position + N` pattern with named offset constants. That would touch every field in both methods, and the current literals line up directly with the byte positions quoted in the comments. A rename keeps the read and write paths easy to compare side by side.

There are two cast simplifications to make while I'm here. In `FromBytes`, the intermediate `(int)` before the enum cast goes away, leaving `(DeviceConfigVersion)rawVersion`. If the enum's underlying type is `int`, the explicit conversion from `uint` should give the same bit pattern in an unchecked context. Whether the project builds with overflow checking, and what underlying type `DeviceConfigVersion` has, still needs a look. Either way, zero and `uint.MaxValue` are rejected before the cast. In the limit read, `(float)(int)uInt * 0.01f` becomes `rawLimit * 0.01f`. A `ushort` multiplied by a `float` already promotes to `float`, and every `ushort` value is exactly representable, so the result is unchanged. I'll leave the threshold reads at offset 92 with their existing `(float)(int)` form to keep the scope tight. They behave correctly as they are.

The edge cases to preserve are these. The exception text for uninitialised flash and for unsupported versions stays the same. The 65535 sentinel still maps to null on read, and `Write_v1` still writes null as 65535. A first `FriendlyName` byte of 0xFF still reads as empty. The `offset = position;` line right after capturing `position` is a no-op in both methods. I'll keep it as a renamed line rather than remove it, so the shape of each method is recognisable.

Nothing outside this file refers to these locals, so nothing else has to change. `dicReadHandlers` and the `formatter` calls stay as they are.

A test should round-trip a populated `DeviceConfig` through `Write_v1` and `FromBytes` and check every field. It should cover a null and a non-null `BatteryHighVoltageLimit`, and a limit value near the top of the `ushort` range, to pin the float conversion. It should assert that version words 0 and 0xFFFFFFFF raise `NotSupportedException`, and that an unknown version still reports the unsupported-version message. Writing into a buffer at a non-zero starting offset would confirm that the `position`-relative resets still land on the same bytes.